The 48-character display-name limit is hard-coded separately in the enrollment endpoint and in the hub's connect check, and the hub repeats it again in its rejection message. These copies can drift apart and make the two paths accept different names. All of them should follow one shared limit.

Right now the automatic enrollment endpoint trims `request.DisplayName` and rejects it when the length is below 1 or above 48. In `BellaVelHub`, the connect path rejects a `displayName` whose length is 0 or above 48, and its rejection message interpolates a literal `{48}`. Each check carries its own copy of the number. If someone raises the limit in one place, a device could enroll with a name that the hub later refuses. The hub message could also end up quoting a number it no longer enforces.

I'll define the value once as `Limits.MaxDisplayNameLength` and use it in both comparisons and in the hub's message. I'm not moving the checks into a shared validator, because they differ: the endpoint trims first and folds in other request fields. The bounds stay as they are, so behaviour is unchanged. A test should pin a name at exactly the limit being accepted and one character over it being rejected, on both the enrollment path and the hub path. Other places that hard-code 48 for display names, such as client-side validation, probably exist and still need a look.